The InvisibilityField script stores its CharacterCustomizer in a private field named `mm`. The name says nothing about what it holds, so readers have to trace its assignment to understand the Awake setup and the material-swapping logic. Please give the field a clear, descriptive name without changing how the component behaves.

The private field `mm` holds a CharacterCustomizer. In Awake it is taken from `transform.root` and used to get the CharacterStats. In the search loop it is set again from each `searchableCharacter`. If that lookup is not null, the code calls `ChangeMaterials(invisibleMaterial, true)` when `isInvisible` is set and `ResetMaterials()` otherwise. The neighbouring fields `cf`, `cs` and `hs` use short names too, but `mm` doesn't even match its type's initials, so it is the most confusing one.

I'm renaming it to `characterCustomizer`, matching the type. I'm keeping it a single field, with the same assignments and the same null check, so runtime behaviour is identical. Since the field is private, only this file needs updating. I still need to check for string-based references such as reflection or serialized names, though a private unserialized field probably has none. No new test is needed. Existing play-mode checks that invisibility swaps and resets materials should still pass.